The variable holding the length of the DB token's second component is named as if it were the length of the whole token, which misleads anyone reading the base64url padding logic. Rename it so the name matches what it measures, with no change in behaviour.

The code decodes the second component of a DB token, the part between the separator positions `b` and `c`. It computes `c - b - 1` and stores it in `dbTokenLength`. That value is only the length of this one segment, the claims part, not of `dbToken` as a whole. The same value then sizes `dbTokenInCharArray`, bounds the character-mapping loop and gives the offset where `=` padding starts. A reader could easily believe the whole token is being copied, or suspect an off-by-one against `dbToken.Length`. I'll rename it to `claimLength` so it says what it holds.

This is a pure rename inside one method. The arithmetic, the remainder-to-padding rule, the indexing from `b + 1` and the padding loop all stay as they are. I'll leave `dbTokenInCharArray` alone to keep the change small, even though its name has the same problem. No test should change. Existing decoding tests, including segment lengths with remainders 0, 2 and 3, should still pass, and so should the invalid-length case that throws.